Brackets placed by the OCL bracket command all get their station taken from the start of the alignment instead of their actual position, so every exported bracket reports the same wrong station. The command also looks up the active file under the horizontal-alignment file type, when OCL commands should consistently look up the overhead-line file. Brackets need correct stations, and the command should find the right file.

Right now the command gets the active file with GetNavFileObjectFromActiveDgnFile(CivilTypes.horfile). If that returns null or has no milavanCode, the command just returns. The other OCL commands are being moved to look up CivilTypes.OverheadLine, so this one should ask for the same type. Otherwise it probably resolves the wrong file or none at all. Further down, bracket.station is computed with StationEquationTools.GetStationStringFromDistance(alignment, __CX). The existing comment already says __CX is 0 there, so every bracket gets the station of the alignment start. The per-bracket distance along the alignment is beginpostion, so I pass that instead and drop the stale comment.

I keep GetStationStringFromDistance so that station equations are still honoured, rather than formatting a raw distance myself. The null and empty-code guard stays in place, so a missing overhead-line file still exits quietly. A test should pin down that brackets at different positions get distinct stations matching their beginpostion. It should also check that a position on the far side of a station equation formats correctly, and that the command finds the file when it is registered as OverheadLine.